Several parameter and local names in the settings and task-editing code are misspelled or meaningless: `isSevedLog`, `DestinationPethGartevel6`, and a settings object called `x`. The same misspellings repeat in the other storage class and in the job user control (`HasShedule`, `DestionationPathAppBackup`, a settings variable named `chat`). This makes the code harder to read and search, and the XML doc comments repeat the typos. The names should be corrected consistently across these files. Nothing about how settings or tasks are saved should change.

The code works, but the names are wrong. `EditSettingSavedLog` takes a flag called `isSevedLog` and writes it into `IsSavedLogs` on the first `Setting` row. The routine that creates default settings builds a `Setting` named `x`, sets `SendReportToTelegram` false, `IsSavedLogs` true, `DeleteTempData` true, `SystemShutDown` false and `DeleteOldBackup` true, then adds and saves it. The task-editing method takes a `DestinationModel DestinationPethGartevel6`. It logs that value with the password masked as asterisks. For non-SQL backups it clears the task's `Destination` rows, copies `SelectedPath` into `DestinationPathCredential`, stamps the `TaskID`, and assigns the model to `DestinationPathBackupFromApp`. That assignment also ends in a stray double semicolon.

None of this is a logic bug. It comes down to misspelling ("Seved", "Peth", "Shedule", "Destionation") and throwaway names like `x` and `chat`, which say nothing about the object. Searching for "Path" or "Schedule" misses these parameters, and the XML `<param>` tags carry the same typos into IntelliSense. I want each name to say what the value is: `isSavedLog`, `DestinationPathGartevel6`, `setting`, `HasSchedule`, `DestinationPathAppBackup`.

I am keeping this a pure rename. I could fold the two settings-edit paths into a shared helper, or clean up the repeated `Find(Filter.Empty).FirstOrDefault()` pattern in the other storage class, but either would mix behaviour questions into a readability fix. The override near the end of the task-editing method also stays as it is. It assigns `DestinationPathBackupFromApp` from the argument for every backup type, including null, after the app-backup branch has already set it. That deserves its own look with its own reasoning rather than being slipped in here. The double semicolon is the only non-name cleanup, and it is an empty statement, so dropping it changes nothing.

For edge cases, renaming a parameter is not fully invisible in C#. Any caller that passes `isSevedLog:` or `DestinationPethGartevel6:` as a named argument would stop compiling. The same goes for named arguments to `ucJobs` or `LoaducJobs` using `HasShedule` or `DestionationPathAppBackup`. Those call sites probably pass arguments positionally, but I still need to search for them. The `<param name>` tags must match the new names exactly, or the compiler warns that the documented parameter does not exist. The log argument lists pass the renamed variables positionally in the same order, so log content is unchanged, and the password stays masked.

The other storage class has parallel `EditSettingSavedLog` and `EditTask` methods and needs the same renames so both implementations read alike. There the local `chat` becomes `setting` in the Telegram-report, saved-log and delete-temp-data editors. The job user control renames its constructor and `LoaducJobs` parameters. Inside `LoaducJobs`, every use follows the new names: the log call, `chkUseSchedule.IsChecked`, and the `txbDestinationGartevel6` text. A full build is the real check that no reference was missed.

As for tests, the main one is that the solution builds cleanly. Beyond that, existing behaviour should hold. Toggling the saved-log setting still flips `IsSavedLogs` on the first settings record, and does nothing when there is none. Default settings are still created with the same five values. Editing an app backup still replaces its destination rows and stores the path in `DestinationPathCredential`. The developer log still shows asterisks for the password.